When one frame of a compressed (encapsulated) DICOM file read from disk is replaced, for example by a mask, rotate or mirror in the file's own syntax, the saved file still holds the old pixel data. Separately, removing a nested item or clearing all items reports failure even when it works. Edits should be saved, and these calls should report success.

In the element class, the methods that add, insert, overwrite, remove or clear child items in m_lstItemChild change the list but never set m_isModified. For an element loaded from a file, saving probably writes the original bytes when that flag is false, so a replaced frame is lost. I will set m_isModified = true after each list change. Putting it in these methods is better than making each caller mark the element, because every edit goes through them. Also, removeNestAt and clearNest return true on success. In this code true means error, as the add paths show by returning false, so both should return false.

The caller in the other file also passed the image number straight to overBstrNestAt. It needs to map it through m_lstINestIdx, as plImgNo does, and pass -1 when out of range so the bounds check rejects it. A test should read a JPEG-LS file, replace frame 0, save, reload and get matching pixels. It should also check that removeNestAt and clearNest return false.